When a CODEBUILDER record crosses a service boundary, an OPERATE_DATE value that arrives with its "modified" flag off shows up as modified anyway. The flag sent over the wire should survive deserialization, so updates don't write fields the sender never changed.

CODEBUILDER marks every property and its Modify_ flag as a DataMember with no Order. The class comment assumes the flags are restored after the values and so overwrite anything a setter raised while the record is rebuilt. That holds only when the value's name sorts before "Modify_". OPERATE_DATE sorts after it, so Modify_OPERATE_DATE is assigned first. The OPERATE_DATE setter then runs with the incoming value and probably raises the flag again, and the sent false is lost.

Giving Modify_OPERATE_DATE Order = 1 moves it after all unordered members, so its value is restored first and the sent flag wins. The other models get the same treatment, so the fix stays consistent with them. I could suppress setter tracking during deserialization instead, but that touches every setter.

I still need to confirm no other CODEBUILDER field sorts after "Modify_". Setting Order also changes element order on the wire, and the serializer probably expects elements in contract order. Both ends should therefore share the updated model. I also update the class comment.

A test should round-trip a record with a non-null OPERATE_DATE and Modify_OPERATE_DATE false, and check the flag stays false. A second case with the flag true should keep it true.